The user control that builds the sort list for functions and GUIs no longer compiles against the current doip model. The wind sensor type enum it uses and the TTGUI type of the table's guis collection are gone or replaced. It needs to use the current sensor constants and GUI table type, so that wind sensors and GUIs still show up in the sorted lists.

Right now the WindGuard branch picks sensors by comparing GetSensType() with (int)TTSensorType.WindSensor. The loop over tabel.guis is typed as KeyValuePair<int, TTGUI>. Elsewhere the model has moved to the Sensors constants, such as Sensors.UnderFloor and Sensors.MODE_HEAT in the new TTSensor.SensorType and TTFanCoilModel enums. The guis collection probably now holds DoipGuiTable entries from be.cyladex.guitable.guitable. So I'll compare against (int)Sensors.WIND_SENSOR and change the loop's pair type to DoipGuiTable, importing that namespace. I'm not going to put back a local TTSensorType shim, because the shared constants are the real source of the type value. I should check that Sensors.WIND_SENSOR has the same numeric value the old enum had, or wind sensors will drop out of the WindGuard list without any error.

I'll also add a TTMessageType alias to TTMessage.MessageType. That way message-type references in this file resolve to the new nested constants without a long qualified name. The body of the guis loop still needs checking: any member it reads from TTGUI has to exist on DoipGuiTable, and the Bticino case that adds GUIs with centrale 0 has to keep working. A test should build a table with a wind sensor and a GUI, run the WindGuard sort, and confirm both appear with the same load and centrale as before.